The quad meshing in MeshBuilder breaks on some patches. When one boundary side has no interior division points, it throws an index error. When the opposite side is empty, it leaves a gap. Boundary curves sometimes end up in the wrong order, so the patch is built twisted. The corner detection on closed base polylines reads past the end and never evaluates the closing edge. Later steps can also fail on an empty polyline. Every patch, including these degenerate ones, should produce a complete mesh without exceptions.

In the curve ordering near the top of the builder, there is an else-if that swaps crv3 and crv2. It tests crv2.PointAtStart against p2, but the branch exists for the case where crv3 is the curve that starts at p2. Because it tests crv2, the swap either never fires or fires on the wrong curve. Downstream code then assumes a loop order that does not hold. The fix is to test crv3 there, which matches what the branch body does.

The fan meshing toward side four indexes pts4idx[0], pts4[0], pts4[oxn] and pts4idx[oxn] directly. When that side has no division points, oxn comes out negative, so these lookups fail. I do not want to restructure the loop. Instead, where oxn is negative I fall back to the corner the side collapses onto: p1 with vertex index 0 at the start of the run, and p4 with vertex index 3 at the end. This assumes the four corners are the first four mesh vertices in order. That fits how the literals are used here, but I should confirm it where the corner vertices are added. A conditional at each lookup keeps the normal path unchanged.

The section commented as meshing the remaining indices of c and c3 only runs when pts3.Length > 0. With no points on c3, the leftover points of c, from ox1 to oy2, are never joined to anything, and the patch has a hole. I will add a branch for pts3.Length == 0 that fans each of those points to corner p4 (index 3). It subdivides each connecting line by length over ee, as the other branches do, projects the new vertices onto the brep with ClosestPoint, and appends each row to matrix. Reusing the same divide-and-project pattern keeps vertex spacing consistent with the rest of the patch.

In the polyline corner detection, the comment says the first turn is measured against the closing edge from last point to first. The code takes basePLin[baseCount], one past the last point if baseCount is the point count, so it should be baseCount - 1. The loop also stops at i < baseCount, so the turn at the closing vertex is never checked. I will run i through baseCount and take basePLin[i % baseCount], so the final iteration measures the closing edge itself. The inner loop over pat has the same kind of off-by-one: j < numI skips the last segment. Changing it to j <= numI only holds if numI is the last valid index of pat, so I need to check how numI is computed before relying on it.

When settling points, the code calls ClosestIndex on every other polyline in PLinList2. An empty polyline probably returns an invalid index that is then used to read a point. Skipping k values whose Count is 0, alongside the existing k != i check, avoids that without changing results for non-empty lists.

Tests should cover a patch whose side four has no interior points and one whose side three has no interior points. Both should mesh without exceptions, with all of c's points connected and the corner indices 0 and 3 used in the faces. Another test should feed input where crv3, not crv2, starts at p2 and confirm the ordering comes out consistent. A closed base polyline with a sharp turn at its first and last vertex should have that corner detected, and a PLinList2 containing an empty polyline should no longer throw.